On the ETF套利 page, when I open an ETF's basket and tick the 禁止 box, the members whose cash replacement is forbidden do get selected, but the 禁止 box unticks itself straight away. Unticking it does the reverse and leaves it ticked. The box shows the opposite of the selection it just made, so the screen misleads about which basket members are picked, and the next click acts on the wrong state. After ticking 禁止, the forbidden members should be selected and the box should stay ticked. It should read clear when none of them are selected.

The basket view in FundHedgeActionView has a group of cash-replacement checkboxes, and cke_CR_Forbidden is the one for members whose replacement status is forbidden. After a click, the code counts the shown members of that category three ways: selectShow for the selected ones, unselectShow for the unselected ones, and allShow for all of them. It then sets the checkbox from those counts. When every shown member is selected, it currently sets Checked to false. When none are selected, it sets Checked to true. That is backwards. The click handler selects the forbidden members correctly, and then this sync step unticks the box the user just ticked.

The fix is to swap the two assignments. "All selected" should give a ticked box and "none selected" a clear one. The ForeColor set to white in both branches stays as it is. I could instead stop the sync step from touching the checkbox for forbidden members, or flip the selection logic to match the checkbox. Either would break the other direction: a user who selects forbidden members one by one in the grid expects the box to follow. The counts are right; only the mapping is inverted. The sibling checkboxes for the other replacement statuses probably share this block's structure, so I still need to check that their mappings read the right way round and that only the forbidden branch was inverted.

There are two edge cases. The first is a partial selection, where neither condition holds and the checkbox is left as it was. That matches the current behaviour and seems reasonable. The second is a basket with no forbidden members shown, where allShow is probably zero. Then both conditions are true and the later one wins, which after the swap leaves the box clear. That reads better than the current result, which ends up ticked for an empty category.

The test should drive the real UI path through the shell. It needs the counter to return one ETF, 510700, whose basket holds two members: 600000 with ETFCurrenceReplaceStatus '0' (forbidden) and 600001 with '1'. It opens ETF套利, locates the ETF row in gridCandETFFiles, and double-clicks it to open the action view. It waits until gridViewETFBasket lists both members. Then it sets cke_CR_Forbidden to checked and raises OnMouseUp on it, since that is likely where the selection and sync run.

The assertions pin down both halves of the contract. The AppEtfArbActionMemberData row for 600000 must have IsSelected true, and cke_CR_Forbidden.Checked must still be true afterwards. The second assertion is the one the current code fails. The first guards against a fix that keeps the box ticked by simply skipping the selection.